The usage-check call in the diagnostics code takes a product ID, version unique ID, distribution ID, user ID and unique ID but does nothing with them, so nothing is ever reported. It should send these values to the usage-check page.

The method taking productID, versionUniqueID, distributionID, userID and uniqueID has an empty body today, so any caller gets a silent no-op. What it needs is one GET of the page at VERCHECK_URL, with each argument as a query parameter named after that argument. The response content has no use, so I discard it. A plain WebClient inside a using block keeps this short and disposes the client. A heavier HTTP stack, or parsing the reply, gains nothing here.

The two string values can hold any characters, so I pass them through HttpUtility.UrlEncode. A null encodes to null and ends up as an empty parameter. The integers need no encoding. For this the file needs System.Net and System.Web, and the project probably needs a System.Web reference, which I still have to check. DownloadString blocks and throws WebException when the request fails. I should look at how callers invoke this method, probably asynchronously given the remoting messaging import. A test should pin down the exact query-string names, their order and the encoding.